The bank adapter's percentage split of nett wage calls a rounding helper on `EPayrollBasePage`. That ties a bank-file adapter to a web page base class, and the call is one of the things keeping the adapters project from compiling cleanly. The split amounts should round exactly as they do today, through the shared payroll library helper.

When an employee's pay is split across several bank rows, this adapter handles the split in one branch. Some rows get a percentage of NETT_WAGE, computed as NETT_WAGE times PERCENT_ divided by 100 and rounded to 2 places through `EPayrollBasePage.FltRound`. Each rounded amount is added to `totalAmt`, and the other branch sets NETT_WAGE to the existing NETT_WAGE minus that running total. The rounding call reaches into a page class. That is the wrong dependency for an adapter, and it probably fails to resolve now that the adapters' using directives are being cut back to what actually exists.

I'll call `Lorrerex.PayrollCore.Lib.Utils.FltRound` by its full name instead of adding another using, which keeps this one call site unambiguous. I still need to check that `Utils.FltRound` has the same signature and rounding rule, a double in with 2 decimals. If the midpoint handling differs, the percentage rows and the leftover remainder will drift by a cent. A test should split a wage whose percentage gives a midpoint value, such as a .005 amount, and check that the rounded parts plus the remainder add up to the original nett wage.